The Switch-related view classes in the View partial class no longer compile against the reworked data-definition contracts. Their metadata, select-query text and field members are declared as overrides of an inherited implementation, and the metadata method starts from the inherited result. The views should instead satisfy IClsDataDefinition and IClsDatabaseView directly, as the SetManagement and work-order views are being changed to do. Each view must still report the "Switch" action class, return the same select text for each database type, and keep caching its field list, so callers that read view metadata see no change.

Today each of these Switch views, such as the pickup-group-per-site view and the set and group listings, declares GetMetaProperties as Public Overrides and fills the return variable from MyBase.GetMetaProperties() before adding "Switch" to ActionClass. CreateViewSelectQueryText and ViewFields are also marked Overrides, even though each already names the interface member it implements: IClsDatabaseView.CreateViewSelectQueryText, and IClsDataDefinition.DataFields together with IClsDatabaseView.ViewFields. So each member is tied both to an inherited virtual and to an interface slot.

The data-definition contract is being reorganised across the project. Elsewhere IClsDataDefinition members are being renamed to TableOrViewName and DataFields, VisibleToUser and Description are no longer bound to it, and other views drop Overrides on exactly these three members. That tells me the inherited overridable versions are going away, and an Overrides with nothing to override will not compile. The interface bindings are what callers rely on, so those stay and the override modifier goes.

For GetMetaProperties there are two options. I could keep an inherited call under some other name, but that keeps the dependency I am removing. The simpler route, and the one the SetManagement views already take, is to create a new Meta.DBSchema.MetaSchemaProperties and add "Switch". I still use the function name as the return variable, as these methods already do, so the body keeps its shape. I reword the summary comment to say new meta properties are returned, so it no longer mentions base properties.

The edge case that matters is what MyBase.GetMetaProperties() contributed. If the inherited version pre-filled ActionClass or other properties, starting from a fresh object drops them. I need to check the old base implementation. If it only returned an empty MetaSchemaProperties, nothing changes. If it added anything, that has to be carried over here. CreateViewSelectQueryText keeps its Get bodies, so the SQL for each database type stays the same, including the inner joins and the row duplication and filtering the comments describe. ViewFields keeps its lazy fill of m_DbFields through GetFields, so it still returns the cached collection.

Other places need a look as well. If the declaration of each view class still carries an Inherits clause pointing at the old base, it probably has to go, or be checked to make sure the base no longer declares these members. Otherwise the compiler may warn about shadowing or fail. Members such as TableName or VisibleToUser on these views may need to follow the interface renames seen elsewhere. Any code that casts these views to the old base type to call GetMetaProperties or ViewFields must switch to the interfaces. The last view's GetMetaProperties follows the same pattern, so every view in this file gets the same treatment.

A test should create each Switch view, call GetMetaProperties through IClsDataDefinition, and check that ActionClass contains "Switch", plus anything the old base contributed, if that turns out to be non-empty. It should also check that CreateViewSelectQueryText, read through IClsDatabaseView for each EnumDBType, gives the same text as before. Finally, ViewFields and DataFields should return the same cached collection instance on repeated reads.